The field that holds the path to the SQLite database, rubikstimer.db in the data folder, is called D4ta in every form that touches the database. The name is cryptic, does not say it is a file path, and makes searching and reading the code harder. Each form keeps its own copy of the path, and comments warn that the copies must change together. I want one clear, descriptive name used everywhere this path appears, so the code reads plainly. The timer's behaviour must not change: same file, same location, same database operations.

In this form, D4ta is the full path to rubikstimer.db. VerifyDBexist checks it with File.Exists and creates the file with SQLiteConnection.CreateFile when it is missing, then runs a create table IF NOT EXISTS for the quoted UserSelect plus CubeSelect name. Sqlite_Cmd, the reader helpers and SqliteVerifTableExist each build "Data Source=" + D4ta + ";Version=3;" for a new connection. The name gives no hint that it is a file path, which is the whole problem. Nothing here is broken at runtime.

The field is declared on the form class, so the rename has to reach every use in this file and the declaration itself. The other forms keep their own copies under the same cryptic name: the main form's public D4ta, the users form's public D4ta with its delete, export and import code, and another form's private readonly D4ta. All of them become DatabaseFile. The comment in Main_Frm_Load says the field repeats the DataDir path, so it has to name the field correctly too. The users form and the main form both expose the field as public, so I still need to check whether any code outside these classes reads it by name and update it as well. A missed reference would fail to compile, which makes gaps easy to find.

The code points at a bigger fix: one shared path built from DataDir, or a single static property, to replace the duplicated strings. I am not doing that now. It would change how each form gets the path, and the path literals are written in slightly different ways. A plain rename keeps each string exactly as it is, so the resolved path cannot drift. I also leave connection handling, the string-concatenated connection strings and the table-name quoting alone. The edits are the identifier, the comment that mentions it, and a few other cryptic local names such as Appera, svScor and file_html_lv3.

The edge cases come from behaviour that must stay the same. VerifyDBexist still has to create the file only when it is absent. SqliteVerifTableExist still passes the table name through the @name parameter. A test should check that, after the rename, a first launch with no database creates rubikstimer.db under the data folder. It should also check that recording a time and reading statistics hit the same file, and that export and import in the users form still copy and replace that file. A build with no leftover D4ta references confirms the rename is complete.